Two problems in table loading. When reading a table's bytes fails, the error log prints "dataLen:{4}", but no value is supplied for that slot, so the logging itself goes wrong. Also, the table-read progress can stop short of the true final share once the reader thread finishes. Both should report accurately.

In the catch block of GetTableByteData, the LogErrorF format string has five placeholders, but only four arguments follow: tableName, info.startIndex, len and info.dataIndex. The {4} for dataLen has nothing to fill it, so formatting probably throws or prints garbage exactly when we need the message. I'll pass the length of m_AllCfgDataContent[info.dataIndex]. This code runs after something has already failed, so it must not throw in turn. I check that dataIndex is within the bounds of the list and that the entry is not null, and fall back to -1 otherwise.

In the coroutine, m_TableReadProgress is updated only inside the wait loop before yield return null. When the thread work finishes between two frames, the loop exits without recording the final finishedCount. After the loop I compute the share once more, from the same finishedCount / readMaxCount expression.

A test should check that progress equals the full ratio once loading ends, and that a bad dataIndex logs cleanly without throwing.